The guide layout buttons on the editor form have short, cryptic names (gl3 to gl8 on the left, gr1 to gr8 on the right) that say nothing about what they are. They are being given descriptive names in the form designer, alongside similar renames elsewhere in the project. Once they are renamed, the click handlers in this file must still be wired to the same buttons, so the project builds and each button still picks the same guide layout as before. A user clicking any guide button should see no change in behaviour.

Each handler in this part of Form1 sets GuideFormat and then calls loadg(). The left handlers gl3_Click_1 to gl8_Click_1 set fixed values from 3 to 8. gr7 and gr8 set fixed values of 15 and 16. gr1 to gr6 pick a value from the page count in ComboBox4.Text. For example, gr3 gives 7 for ４面, and gr5 and gr6 give 11 and 12 for ６面. Each handler is hooked up only through its Handles clause, which names the control field directly, such as gl3.Click.

The problem is that a Handles clause needs a WithEvents field of exactly that name. When the designer renames the fields to LeftButton3 through LeftButton8 and RightButton1 through RightButton8, every Handles gl3.Click or gr1.Click here points at a field that no longer exists. That is a compile error, not a silent loss of wiring, so the whole form stops building until this is fixed. The same thing is happening in other files of the project: lot becomes LotLabel and sakujyo becomes DeleteMenuItem, and their handlers need the same treatment.

I'm only retargeting the Handles clauses and leaving the subs named gl3_Click_1 and so on. Renaming the subs as well would be tidier, but it widens the change, and any direct caller of these subs would then need a look. I could also drop Handles and wire the buttons with AddHandler in the constructor, or in a loop over an array of buttons. That would change how the wiring works, not just what the buttons are called, and it would bring a new place where a handler could be missed. A one-token edit per clause keeps the behaviour identical and makes the rename easy to check.

The main risk is pairing a handler with the wrong button. A slip such as gr4_Click_1 handling RightButton5.Click would still compile, but it would load a different layout, which is hard to notice. I keep the number in each new name the same as the old one: gl3 becomes LeftButton3 and gr1 becomes RightButton1. Nothing here handles gl1 or gl2, so I need to check whether those buttons exist and are wired somewhere else. If they are, they need the same rename. The ComboBox4 logic does not change. In gr1, any text other than the listed page counts still leaves GuideFormat as it is, and loadg then reloads the current layout.

Beyond this file, the designer partial has to declare the new WithEvents fields and update every property assignment and Controls.Add call. Any other code that reads the old names, for example to show, hide or enable the guide buttons according to ComboBox4, has to follow, or it will fail to compile in the same way. A project-wide search for gl and gr followed by a digit should find any that remain.

A test should click each button in turn and check GuideFormat. LeftButtonN should give N for 3 to 8, RightButton7 should give 15, and RightButton8 should give 16. For the right buttons that depend on the page count, it should set ComboBox4 first. For example, ２面 with RightButton1 should give 3, and ６面 with RightButton5 should give 11. It should also check that an unrecognised page count leaves GuideFormat unchanged. A clean build is the first check, since a missed Handles clause shows up there.